Skin entities cannot be compared by value. Comparing two Skin instances today falls back to reference equality, so a freshly loaded skin never equals an edited or cloned copy, even when every stored field matches. Skin needs value-based equality that covers all of its stored fields and honours the shared entity comparison options: callers can limit which properties are compared, and the Id should count only when all values are compared. Change detection, auditing and tests that decide whether a skin really changed depend on this working.

Right now Skin has no equality of its own. The class ends its initialisation with things like `_HTMLLoginCode = new MultiLanguageAttribute<string>()` and then goes straight to an empty `Validate()`. Any `Equals` call on a skin therefore resolves to whatever the base entity provides, which is probably reference identity. Two skins built from the same data, such as one loaded from storage and one rebuilt from a form, never compare equal. That leaves change detection unable to tell "nothing changed" from "something changed".

The project already has a comparison vocabulary: `BaseEntityComparisonOptionsCollection` with `GetOptionsForType`, per-type options exposing `CompareAllValues` and `ShouldCompare(name)`, and a `BaseEntityComparisonOptionsShouldCompareObjectsHandler` delegate. I'll build Skin's equality on those rather than on a hand-rolled list of ignored fields, so callers use the same options they use for other entities. I'll add three things. The first is an `Equals(object)` override that casts and delegates with no options. The second is an `Equals(Skin, options)` overload. The third is a full overload that also takes the handler. With no options everything is compared, including the Id, so the plain object override stays strict.

The full overload runs in this order. First, if a handler is given and returns false for this pair, the pair counts as equal, because the caller has said not to compare them. Then a null `other` is unequal. Then I look up the options for the runtime type. The Id is checked only when `CompareAllValues` holds, either because no options were given or because the options say so, and `ShouldCompare("Id")` allows it. Every other stored property is checked when its name passes `ShouldCompare`. That covers the code and name, the description, both logo sets with their file ids, images and crop data, the HTML login code, and the menu and footer flags. It also covers the style and colour fields, the deletion, lock and activation state, the default language, and the query and login-phase fields. Each uses `object.Equals`, so null pairs and boxed value types behave consistently. The skin-contacts relation is compared by `SkinContactsSkinId` but under the option name "SkinContactsSkin". Callers who exclude the relation use that name.

A few values need a closer look. Several properties, such as Name, Description and HTMLLoginCode, are probably `MultiLanguageAttribute<string>` instances. Comparing them with `object.Equals` only means something if that type has value equality, so I still need to check it. The same goes for the image and crop-data properties: if they are arrays or reference objects without value equality, identical content will still compare unequal. `DataLoaded` and `ShouldIgnoreWaterfallSteps` look more like runtime state than stored data, but I compare them anyway and let callers exclude them through the options.

`GetHashCode` has to be overridden alongside `Equals` to keep the compiler quiet. For now it just returns `base.GetHashCode()`. That does not agree with the new value equality: equal skins can hash differently. Anyone putting skins in hashed collections will see that, so I'll flag it for follow-up rather than leave it unmentioned.

Tests should cover the following. Two skins with the same fields and the same Id are equal through `Equals(object)`. Changing only the Id makes them unequal with no options, but leaves them equal when the options turn off `CompareAllValues`. Changing one field makes them unequal, unless `ShouldCompare` excludes that field's name, and a test should include the "SkinContactsSkin" name for the relation. A null `other`, or an object of another type, returns false. A handler that returns false makes the result true even when the fields differ.